Several entity classes in ValleLia.Entities.General refer to the geometry point type simply as `Point` and to `Rectangle` without qualification. They rely on name lookup landing on the types in ValleLia.Math. That breaks once another type with the same short name becomes visible in the entities namespace, and we need that to be possible. The sources should name the Math geometry types in a way that cannot be captured by other types. The build should stay clean, and no entity's behaviour or serialized text form should change.

In this arrow-like entity, the short name `Point` carries two meanings at once. The class has a public property `Point` whose type is also `Point`. Inside the class, `Point.ZVector`, `Point.XVector` and `Point.Empty` resolve to static members of the type only because C# has a rule for the case where a member and its type share a name. The constructor sets `Normal` on `lineArrowed` and `lineArrowedY` this way. So does the `YVector` setter when it creates `lineArrowedY`, the Y-vector reset that falls back to `XVector` when `Vector` is near `ZVector`, the empty return in the `YVector` getter, and the local `Point p` in the point-search code. The other entity classes I'm touching work the same way. The text entity's property get/set by name calls `Point.Parse`, and the polyface code declares `Rectangle plane = box.get_Plane(...)`.

All of this depends on `Point` resolving to ValleLia.Math.Point through outer-namespace lookup or using directives. A type with the same simple name that becomes visible from ValleLia.Entities.General would win that lookup, because the enclosing namespace is searched before the outer ones. Then every bare `Point` would either bind to the wrong type or be ambiguous. The member-and-type rule in this class would not help either, since the property's type would then be the colliding type as well. `Rectangle` next to a possible System.Drawing import has the same weakness.

I'll write `Math.Point` (and `Math.Rectangle` where needed) for every use of the geometry type: property types, the `BasePoint` override, locals, fields, `new`, and static members such as `ZVector`, `Empty`, `Parse` and `Cross`. I prefer this to adding a `using Point = ValleLia.Math.Point;` alias in each file. An alias still leaves a short name that reads like the colliding type, and the other files already write `ValleLia.Math.Point` / `ValleLia.Math.Matrix` in places, so a qualified form fits. `Math.Point` is shorter than the full `ValleLia.Math.Point`. Because these files are inside namespace ValleLia.Entities.General, `Math` should resolve to the ValleLia.Math namespace before `System.Math` from a using directive. I still want to confirm that no file has a nested construct that changes this. References through `this.Point` stay as they are, since they mean the property.

This is a naming change only, so nothing should behave differently. The `BasePoint` getter and setter should keep reading and writing `this.point.Location`. The Y-axis reset in this file should still assign the base point straight to `lineArrowedY.Point` without a second `Backup`. In the mesh entity, `BasePoint` should still return the empty point when `VertexCount` is 0, and its setter should still shift the mesh by the difference from the current centre. `ToString` and `Parse` on the point type are unchanged, so the serialized values for "BasePoint", "Offset", "Vector" and "YVector" should stay byte-identical. Other files in the namespace probably use bare `Point` too, and I need to sweep all of them. Missing one would only show up once the colliding type exists.

Verification is mostly the build. It should compile with no ambiguity errors, ideally with a same-named type present in the entities namespace, to show the qualification holds. A few behaviour checks are worth adding. The YVector reset should yield `XVector` when `Vector` is near `ZVector`. BasePoint text should round-trip through get and set by name. An empty mesh should report an empty base point.